The external plugin program has fallen out of step with the shared plugin contract. Its check that the caller's contract version matches the plugin's, and the error text that reports a mismatch, still use the old name for the contract version. It must build again and keep rejecting mismatched versions.

Right now the program compares `zapytanie.WersjaKontraktu` with `KontraktWtyczki.WersjaKontraktu`. On a mismatch it returns a `WynikWtyczki` whose `Blad` names both versions. The contract types are being reshaped alongside the new import interface and the SHP plugin. The version constant on `KontraktWtyczki` is probably now just `Wersja`, so this reference no longer resolves.

I could keep an alias under the old name in the contract class. That would leave two names for one value, so I'd rather point both uses here at the current name. The request's own field `WersjaKontraktu` keeps its name. The comparison logic stays the same, and so does the message wording apart from the interpolated constant. The empty-input branch before it is not affected.

I still need to search the project for other uses of the old constant name, for example in the core that builds requests.

A test should cover two cases. A request with a different version should get a `Blad` containing both version numbers. A request with a matching version should pass this check.